Leaving a settings page in the tree behaves backwards. A page that reports an input error still lets the user move to another page, and a page with nothing wrong can hold them in place. Leaving should be blocked only when the page reports a problem, such as bad input.

Today `PageBeforeSelect` means "False keeps the user on the page", and its default returns True. `treBase_BeforeSelect` sets `e.Cancel` when `DoBeforeSelect` returns False. The pages probably treat the hook like a cancel flag, returning True when they find a problem, so the two sides disagree. I could fix each page, but a cancel-style meaning matches `e.Cancel` and reads more naturally: "True: stay, input error". So I am changing the base contract instead. The default becomes False, the summary comment is rewritten to say True keeps the page, and the tree handler cancels when the result is True.

`DoBeforeSelect` presumably just passes the result through, but I still need to confirm it doesn't invert or default anything itself. Every override of `PageBeforeSelect` also needs a look to make sure it follows the new meaning. A test should check two things: switching tree nodes from a page with valid input moves the selection, and a page returning True keeps the selection where it was.